The helper that exchanges the current and reference run-start indices during PCL row decoding is named as though it disposes a pane. That misleads anyone reading the decoding loops. It should be named for what it actually does, with no change in behaviour.

The private static helper `DisposePane(ref int first, ref int second)` copies `first` into a temp and assigns `second` to `first`, which is the start of a plain swap. Both decoding loops call it right after `ExtractCondition` and `RemoveSelection(0)`, passing `currentRunsStart` and `referenceRunsStart`. This probably lets the row just decoded serve as the reference row for the next one. Nothing is disposed. The name sends readers looking for resource cleanup that isn't there.

I'm renaming it to `Swap` and updating both call sites in the same file. I'm not inlining a tuple swap at each call site, because that would touch the loop bodies for no gain. The method is private, so only its containing class can refer to it, and the build will confirm nothing else uses the old name. Behaviour is unchanged. Any existing decoding tests should still pass unmodified, and a simple check that the two refs come back exchanged is enough.